The Modbus TCP read loop uses a flag named TimeOut that actually means a response has been read, and a counter spelled iFaildTimes. The misleading names make the retry logic hard to follow and easy to break. Rename them so the code says what it does, with behaviour unchanged.

The frame routine sends a request and then loops, calling ModbusStream.Read into MTCPFrame. The local flag TimeOut starts false and is set to true right after a read that does not throw. The do/while then ends at once because the flag is true, and the frame is returned after the loop. If a read throws, iFaildTimes goes up by one. After that the frame is returned if the flag is already set. Otherwise the loop tries again while the count is below 20 and returns null when the count reaches 20. So the flag really means "received", and calling it TimeOut inverts the meaning for anyone reading it.

I rename it to Received and fix the spelling to iFailedTimes. I keep every condition, the limit of 20 and the return paths exactly as they are. Both names are locals, so nothing outside this method needs to change. A test should confirm the same outcomes as before: a successful read returns the frame, and 20 consecutive read exceptions return null.